When the server cannot be reached during an item action, such as renaming a file, the user is told nothing. Only the sign-in paths show the "server unreachable" notice. Any action that fails for lack of a server should show that same warning, so users know why nothing happened.

Today the "server unreachable" notification is sent only from JSController's ShowServerUnreachable. That method is the fallback passed to HandleServerReachable on the browser sign-in and post-login paths. The shared helper in Dalriria.Core.Utils, SentServerUnreachableMessage, has an empty body. Every other caller that reaches it, including item actions like RenameFileFolder, probably fails silently. The fix is to have SentServerUnreachableMessage itself send the ShowNotification with JSNotifyMessageNames.ServerUnreachable at Warning level. That way every unreachable path reports the same way. I don't want to add a notice at each item-action call site.

Once the helper sends the notice, the sign-in fallbacks must not send it a second time. ShowServerUnreachable therefore shrinks to just showing the login control, and I rename it ShowLoginControl. The test signs up, creates an item, and loads the Personal list. It then points WebBaseUrl at a closed port and sends a rename. It asserts that the notification title is ServerUnreachable, and it restores the URL in a finally block.